The native bridge services report Cordova callback statuses under a mix of names for the same outcomes: JSONException in some handlers, JsonException in others, Error next to OkAndCompleted, plus a one-off CallbackIDLengthError. Each service should use one consistent set of status values, so the page can rely on the same statuses from every handler and the code reads the same everywhere.

In this service, every catch block answers with CDVResponseStatus.JSONException. The branch reached when the earlier checks don't return early answers with a dedicated CallbackIDLengthError. Other bridge services spell the JSON failure JsonException and use Error and OkAndCompleted, so the status type is referred to under several names. I'm settling on one uppercase set (OK, ERROR, JSON_EXCEPTION), probably because it matches the Cordova status names the web layer already knows. That means every service has to move at the same time, not only this file.

In this file, the three catch blocks switch to the JSON exception status, and the callback-length branch folds into the generic error status rather than keeping its own member. I need to check whether any page code tests for that dedicated status, because it would no longer see it. Tests should confirm that each failure path still replies with the right status and the same CallbackIdentifier, and that the early-return success path is unchanged.